The ad banner size, 80 pixels high and 480 wide, is typed as bare numbers at every page that sets up an ad control. If the size needs to change, every page has to be found and edited by hand, and pages may drift apart. The size should be defined once and shared by all pages.

This page builds an AdControlHelper in its constructor. It calls SetAdControlForTrial with the literals 80 and 480 and places the ad into canvasBottomAd.Children. A comment explains that the ad sits in the 80-pixel bottom row, 480 wide. Other pages make the same call with the same two literals, through SetAdControlForTrial or SetAdControl, into cvsAdContainer. So the banner size is copied at every call site. I want one named height and width in the shared ConstentValues.App class, and every call site should read from it.

I'm keeping the values at 80 and 480 so nothing changes on screen. The class name ConstentValues looks misspelled. I'm leaving the name alone, since renaming it would touch more code. I still need to check that AdControlHeight and AdControlWidth are declared there with types that fit the helper's parameters. The comment here should stay correct, but it now repeats the constant. I also need to check the XAML row heights, which probably still hard-code 80. A test should confirm that the constants equal 80 and 480 and that every ad page's container gets a control of that size.